The game manager class is hard to read and maintain. Several fields and locals are misspelled or vague ("launguage", "supportlaunguage", "alermPanel", "ReCode", "_data2"). The addStolen parameter differs from the stolen field only by case. There are redundant casts, a try/catch that only rethrows, and loops that look values up again by key. Saved building, perk, worker and character counts are also squeezed through an int cast on load. I want this cleaned up with no change in game behaviour, save format or public API, except that loaded counts keep their full long value.

Right now the manager keeps its localization table in a field called `launguage` and the list of handled system languages in `supportlaunguage`. `getString` checks the table and falls back to the English text. `lanuageInit` fills the table from the localization XML inside a try/catch whose only job is to rethrow. Elsewhere there are readability problems of the same kind. `getNumGatherers` loops over key/value pairs of `workers` and then indexes `workers` again by key. `addStolen` takes a parameter named `Stolen` right next to the field `stolen`, and it reads `Stolen[item.Key]` even though `item.Value` already holds that value. Callbacks use names like `ReCode`, `_data2` and `alermPanel`. `AddComponent<AudioSource>()` and `new WWW(...)` are cast with `as` to the type they already return.

The fix is mostly renaming. The table becomes `translations`, the list becomes `supportedLanguages`, the parameter becomes `taken`, and the locals get names that say what they hold: `languageName`, `ratingPanel`, `code`, `userData`. The loops move to iterating values, or to using `item.Value` directly. The redundant casts and the rethrow-only try/catch go away. Removing that try/catch keeps behaviour the same. A duplicate English key still makes `Dictionary.Add` throw, and the exception still propagates exactly as it did through `throw;`. `getInitValue` also declares and initializes `deserializedData` with a throwaway empty dictionary that is overwritten at once, so I fold that into a single declaration.

One edit is not purely cosmetic. When loading, `buildings`, `perks`, `workers` and `character` cast the deserialized value as `(int)(long)` before storing it. `getNumGatherers` already treats `workers` values as `long`, and the other three are probably long-valued dictionaries too; I should confirm that before I drop the cast. If they are, the int step only loses data: a saved count above the int range would wrap on load. Storing the `long` directly keeps the value the JSON layer hands back. The `code` field in the network callbacks stays `(int)(long)`, because it is compared against 200 and the range doesn't matter there.

Some names I leave alone on purpose, even though they are misspelled: the `Launguage` property, the `"Launguage"` key in `game`, and `lanuageInit`. The key is written into the player's saved prefs, so renaming it would orphan existing settings. The property and method are probably referenced from other scripts or scene bindings, and this change only touches this one file. Renaming them belongs in a separate pass that checks every caller. The same goes for the `"Hugarian"` comparison and the public field names. Only private fields, parameters and locals are renamed here, so nothing outside the class should need to change. I still want a quick search to confirm that nothing reflects on the old private field names.

On edge cases: in `addStolen`, `item.Value` is exactly what `Stolen[item.Key]` returned. The loop writes to `stores` and `stolen`, never to the dictionary it enumerates, so enumeration is unaffected. The sign handling (`curstore >= -item.Value`, subtracting from `stolen`, adding `-item.Value`) stays identical. In `getNumGatherers`, summing the values gives the same total as indexing by key.

For tests, I want to pin down a few things. `getString` returns the translated text for a known key and the English input for English mode or an unknown key. `getNumGatherers` equals population minus the sum of worker counts. `addStolen` updates `stores` and `stolen` the same way as before, both for a new key and for an existing one. A saved worker or building count above the int range round-trips through `getInitValue` without wrapping.